Clearing client-side mode options, or copying them from another options object, leaves the PostBackOnPostingDataChanges setting untouched. PostBackOnEnteringEditMode resets and copies correctly. Both settings should behave the same way, so that copied or reset options actually take effect on the data control.

ClearAll and the copy method both store values through SetBooleanProperty with a string key. For the posting-data-changes option they use "PostBackOnPostingDataChanges", with a capital B. The property that exposes this option probably reads and writes its value under "PostbackOnPostingDataChanges", with a lowercase b. I still need to check its getter and setter to confirm. If that is the case, ClearAll and the copy write to a key nobody reads, so the visible value never changes. The PostBackOnEnteringEditMode key seems consistent and can stay as it is.

I will change the two call sites to use the key the property uses, rather than renaming the property's own key. Renaming that key could lose values already saved under the current name, for example in view state. A test should set the option to true and check that ClearAll makes it read false. It should also copy from options where it is true and check that it then reads true.